The query-string handling in this module's page code reads "ProductID" and "page" with a redundant `(String)` cast and an extra `.ToString()` on values that are already strings. That is noise that makes the validation code harder to read. The cleanup should leave behavior unchanged.

Right now both reads in this file go through `(String)Request.QueryString[...].ToString()`. The first is for "ProductID" and the second for "page". Each one runs only after a check that the value is not null. Then the result goes through the `^[0-9]+$` regex and the `Length <= 4` test. The indexer on `QueryString` already returns a string, so the `ToString()` call and the cast do nothing. Because the null check comes first, assigning the indexer result straight to `chkStr` behaves the same. The regex and length checks that follow stay exactly as they are.

The same `ArticleID`/`page` pattern appears in a sibling module, and I am cleaning that up the same way, along with similar redundant `ToString()` calls elsewhere. I am not merging the repeated validation into a helper, because this pass is only about removing redundancy. There is nothing new to test. A quick check that valid and invalid IDs and page values are still accepted or rejected the same way is enough.